In the UnionPay "YouHui" payment flow, the payment form (for "C" transactions) and the refund manager form (for "R" transactions) are opened modally but never disposed afterwards. Every transaction leaves a window's handles and resources behind until garbage collection happens to run. The forms should be released once their result has been read, so long-running terminals do not gradually leak resources.

Right now, in the "C" case I create a FrmYouHuiPayInit, call ShowDialog, and read RetInfo. In the "R" case I create a FrmYouHuiPayManager, call ShowDialog, and read Ret. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and any controls or components stay alive until a finalizer runs. On a payment terminal that handles many transactions, that adds up.

I'll wrap each form in a using block and read the result inside the block, before Dispose runs. That way, RetInfo and Ret are read while the object is still valid. A try/finally with an explicit Dispose would do the same job but is noisier. The rest of the code stays as it is. Control flow does not change: break in the "C" case, and the later step in the "R" case that overwrites fields with the original order details from Memo. A test should check that ret still holds the dialog's result after the form has been disposed.